On the catalog list page, the Add and Properties buttons stop working when the owner type contains characters such as quotes, backslashes or line breaks, because their click script is malformed. Separately, toggling the retrieve checkbox after the page has expired still reads and changes the default startup search catalog. Both buttons should work for any owner type, and the checkbox should do nothing once the page has expired.

The click handlers for AddButton and PropertiesButton are built with string.Format, which drops m_OwnerType raw between double quotes inside showProperties(...). Any double quote, backslash or newline in that value ends the JavaScript string literal early or breaks the call. HttpUtility.JavaScriptStringEncode escapes those characters, among others, for a JavaScript string literal, and I put the quotes myself in the format string, so I use the overload that adds no quotes. The Save and Delete handlers feed resource strings from m_StrResMgr in the same pattern. They are out of scope for now, but they probably need the same treatment later.

RetrieveCheckBox_CheckedChanged reads ReadDefaultStartupSearchCatalog and compares it with the decoded hidCurrentKey, even when m_PageExpired is set. On an expired page the hidden key and session state can't be relied on, so I return at the very start, before anything touches m_AbAccess. Other event handlers probably check m_PageExpired the same way, which is worth confirming. A test should give an owner type containing a double quote and a backslash and assert that the onclick string is a valid call. It should also assert that an expired page does not read or change the startup catalog when the checkbox changes.